When the options menu opens, its controls do not always match the saved settings. A music or effects volume can show one step too low, and the anti-aliasing toggle shows the wrong level. Each control should open on exactly the stored setting, so players see what is actually in effect.

Right now initToggles converts GameMaster's values on the way in. BGMVol and SFXVol are floats from 0 to 1, passed through Consts.Remap to 0–10 and cast to int. The cast truncates, so a float that comes out as 6.999… lands on step 6. AALevel is divided by 4, which only partly fits sample counts: 2x gives 0, the same as off, and 8x gives 2, not 3. I could switch to rounding and a lookup table here. That would leave the conversion in this menu while GameMaster and the bars keep their own copies.

Instead I want GameMaster to hold the step indices the controls use, so initToggles just passes BGMVol, SFXVol and AALevel straight through. The load path probably has to convert saved floats into steps (0.3 to 3, default 7). Where a step is applied, the AA index should map to a real sample count (index 3 to 8x) and the volume to a bus level, which still needs a look. A test should pin down that prefs with bgmVol 0.3 and aaLevel 3 give BGMVol 3, antiAliasing 8, and an SFX bus volume of 0.5.